In the schema comparison's check results, index nodes under a table that differs are not being marked correctly. The index lookup doesn't find the index that belongs to the table it was listed under, so index differences can show the wrong color or go unmarked. Matching indexes should be found under their own table and marked.

In buildCheckResult, for each row of sdt, I first find the table node by Table_Name using getTVNode on tvDb.Nodes. When that node's ForeColor differs from BASE_COLOR, I look up the index by Index_Name, but that second lookup also searches tvDb.Nodes, the top-level collection. Index nodes probably sit as children of their table node, so this search misses them or hits a same-named node somewhere else. CHECKNode then ends up null, or the wrong node gets BASE_COLOR and is passed to nodeChange.

The fix is to search TBNode.Nodes for the index. That ties the lookup to the table from the same row, and two tables that share an index name can no longer collide. If getTVNode only searches one level, that fits the likely layout of table, then index, but I still need to confirm how deep it searches. The null check on CHECKNode stays as it is. A test should build two tables with a same-named index and check that only the index under the named table is recolored.